Outgoing device commands in this file still take their command IDs from the older Network.CmdToSvr.CmdType values. The rest of the network layer is moving to a single shared command-ID enumeration. The step-reset and special-resume senders should use that same source, so that every packet sent to a device draws its ID from one definition and the different senders cannot drift apart.

In this file two senders build a SELNEVEX.PacketPlus. The step-reset path wraps a TPacketStepReset and passes (ushort)Network.CmdToSvr.CmdType.StepReset. The resume path wraps RecoverInfo, whose Type is set from an if/else that includes 2 for an unfinished resume, and passes CmdToSvr.CmdType.CmdResume. Other senders in the network layer are being switched to Common.DevType.enCmdIDPlus at the same time, including move, map, version, start, step, file and history data. That makes enCmdIDPlus the one place the device protocol's IDs live. The parallel CmdToSvr values here are duplicates and could drift. I will map StepReset to enCmdIDPlus.SEND_RESET and CmdResume to SEND_CONTINUE. The resume mapping matches what the other resume senders use.

I am only changing the ID constant. The payloads, the DevType and DevID assignments, the log text and the SendNetWork.SendCmd call stay as they are. The risk is a numeric mismatch. I still need to check that SEND_RESET and SEND_CONTINUE have the same values as the old CmdType members, or at least the values the device firmware expects. A test should build both packets and check the command ID against the protocol's reset and resume codes. Once no caller references the old CmdType members, they are probably removable, but that needs a project-wide search first.